The cover-marker code in BoardHighlighting uses misspelled, hard-to-read local names: the tiles around the selected tile are held in `sourroundingTiles` and walked as `sourTile`. Nearby code has similar slips, such as `uptWay` and `secoundPart`, and a generic `c` for raycast hits. Anyone reading or searching the cover logic has to decode these names first. I want the names in the cover highlighting spelled correctly and made descriptive, with no change at all to which tiles get high or low cover markers or to how they are recorded for reset.

Today the cover block gathers the tiles in square range 1 around the given tile, adds the tile itself, and loops over them. For each one that is in `reachableTiles`, it takes the cross neighbours. A neighbour that is more than 1 higher sets the high cover effect. A neighbour whose height difference is greater than 0 and less than 2 sets the low cover effect. In both cases the tile goes into `highlightedTiles`, once for each covering neighbour. The logic is fine. The trouble is only the names: `sourroundingTiles` is a misspelling, and `sourTile` is an unclear shortening of it.

I'm doing a pure rename. The list becomes `surroundingTiles` and the loop variable becomes `surroundingTile`. Every use changes with them: the `reachableTiles.Contains` check, the `GetNeighbourTilesCross2D` argument, both height comparisons, both `SetCoverEffect` calls and both `highlightedTiles.Add` calls. I could also simplify the low-cover test, since for integer heights a difference between 0 and 2 is probably just 1, or drop the `neighbour != surroundingTile` guard. I'm not doing either. The first would change behaviour if heights aren't integers, and neither belongs in a rename. The existing comments stay as they are.

Since these are locals, nothing outside the method depends on them. The same cleanup applies in Pathfinding (`upWay`, `possibleDropTiles`, the `secondPart` parameter of `StickPathTogether`) and in Unit (`hit` for `RaycastHit`). The parameter rename on `StickPathTogether` could break a caller that uses named arguments, so call sites still need a check. No new test is needed beyond making sure everything compiles. An existing test of cover markers should still pass, with a tile two higher giving high cover and one higher giving low cover.